The editors manager in ObteTo.Gdm.Extensibility no longer builds against the enums it uses. It still refers to member names that are gone: EditorOption.Default, FormShowOption.Taskbar and GenericError.UserLimitation. The overloads that open script, XML, RTF, text, diff and quick-view editors should compile again and behave as before. Calls with no options should open an editor with no extra options. Modeless editors should open centred with a taskbar button. When group policy disables action scripts, the user should see the feature-denied error and get Cancel back.

Many overloads in this manager take no options and forward to a fuller overload with EditorOption.Default. Every modeless branch (script, XML, diff, RTF, text and quick view) builds its form, calls SetShowOptions with FormShowOption.Center | FormShowOption.Taskbar, shows it and returns the current DialogResult. ShowScriptEditor first checks GroupPolicies.DisableActionScripts. If that is set, it shows ErrorDialog with GenericError.UserLimitation, an error icon and an OK button, then assigns and returns DialogResult.Cancel. None of these three member names resolve any more, so the file does not compile.

The cause is a rename of enum members in the types this code depends on. Related files show the same pattern. TaskDialogIcon.Alert becomes Warning, LookInMethod.Selection and Script become CurrentSelection and CurrentDocument, and EditorKind.Default becomes None. The namespace also moves from ObteTo.Telvino to ObteTo.Gdm. By that pattern the replacements here are probably EditorOption.None, FormShowOption.ShowInTaskbar and GenericError.FeatureDenied. I still need to confirm each of those against the actual enum definitions before relying on them.

I would rather rename at each call site than add aliases to the enums. SchemaResolverKind does keep alias spellings, with Default and Any both equal to Xml. For EditorOption, FormShowOption and GenericError, though, the direction in the sibling files is to move callers onto the current names, not to grow aliases. Leaving the old names would also keep two spellings alive in the API. SchemaResolverKind.Any stays as it is in the XML overloads, because it still exists and equals Xml. Only the option argument next to it changes.

The risky part is meaning, not spelling. Default and None are the same thing only if the old Default had no flags set. If Default used to switch on something, such as read-only or a particular toolbar, then passing None would quietly change how every editor opened without options looks. I need to check the old value, or at least how the editor forms read the options, before calling this a pure rename. The same goes for the other two: ShowInTaskbar should still give the modeless form a taskbar button, and FeatureDenied should carry a message that fits a policy block. In the policy path the order must stay the same: show the error, then assign DialogResult to Cancel so later reads agree with what is returned.

Other places probably need the same treatment. Any remaining use of EditorOption.Default, FormShowOption.Taskbar or GenericError.UserLimitation elsewhere in the solution will fail in the same way. The forms that receive the options (frmScriptEditor, frmXmlEditor, frmRtfEditor, frmTextEditor) may also test for specific flags by their old names. I will search the whole solution for all three old names rather than fix only this file.

A test should pin the behaviour that the names stand for. With DisableActionScripts set, ShowScriptEditor should return Cancel and leave DialogResult at Cancel without opening a form. Each parameterless overload should pass EditorOption.None through to the full overload. A modeless editor should be centred, appear in the taskbar, and return whatever DialogResult held before it opened, since Show does not block. Beyond that, a clean build of the extensibility project is the main check.